For RelayHealth, the transmit call does not return the link's reply. It returns our own request, upper-cased, and clears the folder at once. Callers therefore never see the answer, and the link probably never gets to read the request. The call should wait until the link has replaced the request file with its reply, return that reply, and then empty the folder. While it waits, it should not spin the CPU.

Today TransmitRSIClaim ends by calling GetRSIResponse(FilePath, inputrequestid). That method loops with no pause until FilePath + filename + ".txt" exists and IsFileLocked says it is free. It then reads the file, deletes everything in the folder and returns the text. The request is written under that same name, probably upper-cased, which is what the old test expected back. So the first poll finds our own request, returns it and wipes it before the link can answer. The loop also polls back to back with no wait.

My fix is to give GetRSIResponse the request text, which is InputRequest.ToUpper(). It keeps polling while the file content equals that text and treats anything different as the reply. I am not adding a timeout or a rename handshake, because the documented contract is already "never returns if no reply", and content comparison needs no change on the link side. The existing two-argument overload stays for callers that wrote nothing under that name: it passes null, so any text read counts as a reply. I also add a 100 ms sleep at the top of each pass. One edge case remains: a reply that is byte-for-byte identical to the request would be taken as "not answered yet" and wait forever. Folder cleanup still happens only after a real reply. The test should start the relay link process on a temp folder and send a real eligibility request. It should assert that the returned text has the reply's shape, not the echoed request, and that the folder ends up empty. It must kill the link afterwards.